The pagination code that builds the search page links (◀◀, ◀, numbered pages, ▶, ▶▶) is cluttered with explicit unsigned-integer casts on values that already appear to be unsigned. They make the arithmetic harder to read and suggest a type mismatch that isn't there. Please tidy these up so the code is easier to follow, without changing which links are produced or their offsets.

The method fills `pages` with `SearchPage` entries. Each entry gets a label, an offset, a limit and two flags. In the first-page branch, the previous-page branch and the next/last-page branch, the offset and limit are wrapped in `(uint)` casts, and so are the `extraOffset` calculation and the limit in the current-page link. Elsewhere `offset` goes in without a cast. For example, the current-page link passes `offset` directly, and the branch guarded by `countSigned > limitSigned` uses separate signed copies for its comparison. That suggests `offset`, `limit` and `count` are already `uint`, and `SearchPage` probably takes `uint` for both numeric arguments. The remaining casts are then no-ops and only add noise.

I plan to drop those casts and keep the expressions exactly as written. `offset - limit`, `offset + limit` and `count - (count % limit)` stay in the same unsigned type, so every result is bit-for-bit what it was. I am not switching to signed arithmetic or adding guards, because that would change behaviour, and this is a readability cleanup. The one thing I must check is that all three variables really are `uint`. If `count` or `limit` were signed, assigning to `extraOffset` without a cast would stop compiling, so the build itself will confirm it. A test should pin the produced list. With limit 10, both count 95 and count 100 should give a ▶▶ offset of 90, and ◀ and ▶ should land one limit either side of the current offset.